When a duel ends, the victory or defeat jingle stutters or keeps restarting instead of playing through once. The end-of-duel sound should play cleanly from start to finish, including when Ariakas or Soul of the Dragon keeps the match going.

The handlers for gameStep 101 (the player wins) and 102 (the player loses) stop both music tracks and then call Play on sonVictoire or sonDefaite unconditionally. This branch probably runs every frame while gameStep stays at that value. Each Play call restarts the clip from the beginning, so the jingle never gets past its first instant. Stopping the music tracks on every pass does no harm, but restarting the clip does. Moving the Play call to wherever gameStep is set to 101 or 102 would mean touching every such site, and enemy spell handlers are among them. Guarding the call with isPlaying in these two handlers is one local check per branch and covers all of those entry points.

On edge cases: the Ariakas or Soul of the Dragon branch resets life and sends battleStep back to 4, so the match can end a second time. By then the first clip has probably finished, so it should play again. Enemy spells that take the player's last Strength now have to send gameStep to 102, not 101, or the wrong jingle plays. A test should check that such a spell leads to 102 and to "You are defeated!". Checking that the clip is not restarted on later frames would need a look at whether the audio mock tracks Play calls.